The camera node tree builder hard-codes the video server namespace id (1154) and the camera namespace id (1155). The Galrarel5Video class already defines these same values. The copies can drift apart and break the parent/child linkage of the namespace hierarchy. The builder should take these ids from the class's single definition.

The builder makes a "Camera(s)" collection node with namespaceid 1153 and parentnamespaceid 1154. Under it, each camera gets a child node with namespaceid 1155. The 1154 and 1155 values are the same numbers that Galrarel5Video holds as private constants for the server and camera namespaces. Because they are private, this file cannot use them and repeats the literals. If someone changes the constant in Galrarel5Video, the tree here would still point at the old ids. I'll make those two constants internal, so they stay within the assembly, and refer to Galrarel5Video.Galrarel5VideoServerNamespaceId and Galrarel5VideoCameraNamespaceId here. I'll rename the region label from "Private Constants" to "Constants".

The 1153 collection id has no named constant yet, so it stays a literal in both spots for now. The generated XML must come out identical. A test should build the tree for one camera and check that the parent is 1154, the child is 1155, and each camera node's parent is 1153.